When the 任意情報 entry form has unsaved edits and the user closes it and answers はい (save), the form still closes even if the save is refused, for example over a duplicate title. The user's edits are lost. A refused save should keep the window open with the edits intact.

In the form's closing handler, answering Yes calls btnSave_Click and then returns. Nothing there cancels the close, so the form disposes even when the save shows "入力エラー:すでに同じタイトル" and writes nothing. A refused save leaves blnEditFlag set, so I can set e.Cancel from blnEditFlag right after the call. That avoids giving btnSave_Click a return value or repeating the duplicate check in the closing path. A successful save probably clears the flag, so the close then goes ahead as before.

The existing duplicate-title test renames an entry to "B地点", which already exists. I want it to also call Close() after the refused save and assert that the form is not disposed. Closing produces its own prompt entries, so the index of the later delete confirmation moves from 1 to 3. I also want to assert that index 2 is the duplicate-title error again, which shows the save was really attempted during the close.